When an order holds a case that belongs to no order line but carries eaches of a line, commissioning with GlobeRanger does not count that case correctly: it is not counted exactly once under its own container type. Serial numbers reserved for the product and the case's resulting status then come out wrong. Each such case should reserve exactly one serial and be marked encoded.

Commission.Encode counts containers to commission with a union query. The first branch counts line containers of type 5 or 10, grouped by CONTAINERTYPE. The second branch handles containers with ORDERLINEID = -1. It takes the line from the container's first child, filters on PARENTTYPE 5 or 10, and groups and labels the count by CONTAINERTYPE. For an order-level case (ContainerType 10, ParentType 5, IsParent 0) inside a pallet, that filter-and-label combination probably counts it under the wrong type, or twice. The fix I have in mind changes which column the second branch labels by and filters it on ISPARENT instead of the parent-type list. The rest of that query and how its rows feed the serial reservation still need a careful read, so I don't break the pallet and line-container cases.

The test builds an order, adds a line-less case of type 10 with parent type 5 holding one each of the line, and sets Commission.iGlobeRangerExists to 1. It calls Encode for SGTIN96 with no service URLs and expects an empty result. It then checks that the product's SerialNumberNext is 501 and the case's Status is 10. That pins one serial reserved and the case moved to the encoded status.